Several UI test classes need to change settings in the Options dialog: open it from the main window, tick some radio buttons or fill in text, and close it so the settings take effect. Today BanTests has its own private helper for this, and PlayerTests repeats the same steps inline. A new test class for other screens needs the same thing as well. Changing options should be one shared step that every test class uses, so the open/change/close sequence lives in one place and stays consistent as more tests come to rely on it.

BanTests has a private SetOptions that runs on the UI thread through Ui.Run. It presses f.btnOptions, finds the single open frmOptions in Application.OpenForms, hands it to the caller's action, and then presses the form's "Close" button. The constructor uses it to choose permanent bans. Two tests also use it, one to switch to round bans and one to set timed bans and then read the saved values back. PlayerTests.BanIPAndBanKeyUseTheBanLengthFromOptions repeats the same sequence inline to set a 600-second timed ban. The other-screens tests I am adding would need a third copy.

The Ui module already holds shared helpers such as Run, Press, Main and Connect, so SetOptions belongs there as a public Sub taking Action(Of frmOptions). The one thing that depends on the test class is the main form. BanTests uses its field f, but inside the module I will reach it through Main(). I could give BanTests a shared base class instead, but the tests already call Ui.* directly, and a module function matches that style without tying the classes to a hierarchy.

Behaviour must not change. The whole sequence, including the caller's action, still runs inside one Run call, so assertions made inside the action still run against the live dialog, which the test that reads settings back depends on. Single() still fails loudly if no Options form or more than one is open. The existing BanTests and PlayerTests cases act as the check that the shared helper behaves like the old code. In BanTests I remove the private method and point its callers at Ui.SetOptions, and in PlayerTests I swap the inline block for the helper.